Reposting POS sales wipes out the ledger postings of invoices for the company and year, and they never come back. After a repost, the invoices' GL lines should be exactly as they were, with only the sales postings rebuilt. Otherwise the ledger silently loses invoice entries.

The repost in frmRepostPOSSales runs one delete against GLTransactions before its loop. That delete is scoped by CompanyCode and AcctYear, and it matches TransSource of either 'Invoice' or 'Sales'. The loop that follows walks DS.Tables(0) and reposts only sales. So invoice lines are removed and nothing puts them back. The delete sits inside GLTx, so a failure rolls it back through the Catch. A successful run, though, commits the loss.

I could make the loop repost invoices too. But the cleanest fix is to limit the delete to what the loop rebuilds: TransSource='Sales'. The transaction comment needs updating to match. A test should post a classic sale and an invoice, then capture the Invoice rows (account, debit/credit, amount). It should run the repost and assert that those rows are unchanged.